The coefficient calculation plugin mis-marshals the sensor ID it receives in TCoefReqData, because the wide-string marshalling attribute sits on the Gen_Curfit flag instead of the string. Separately, the error-logging fallback itself fails whenever the dump file cannot be written. Both should work so errors are recorded.

In TCoefReqData the MarshalAs(UnmanagedType.LPWStr) attribute sits after SenosrID, so it applies to the bool Gen_Curfit, and the string uses default marshalling. That probably garbles the sensor ID coming from native code, and LPWStr on a bool is invalid. The attribute has to go directly above SenosrID. I'm keeping the odd field name SenosrID, since callers may depend on the layout and name.

The logging fallback only catches IOException, so other failures when writing the dump escape, such as an access-denied error. Inside the catch it sets the EventLog Source to ExePath, which is not a registered source. Registering one needs admin rights, so the fallback probably fails too. I'll catch Exception and use the existing "Application" source rather than creating a source at runtime. A test should check that a wide-character sensor ID round-trips through the struct and that a dump write failure still reaches the event log.